The shared static field that holds the fake red-packet random seconds is spelled `fakeRedpackRandomeSeconds`, with a typo. The name should be spelled correctly as a plain rename, so code that reads or writes the value is easier to search and read, with no change in behaviour.

In the sockpuppet branch of the map page, the handler for `GetRedpackRandSeconds` stores `response.data` into `Global.fakeRedpackRandomeSeconds`. The nested `CallSockpuppetFetch` request then reads that same field back into its `secounds` member. One problem is the misspelled identifier in `Global`. I'm renaming the field declaration in `Global` and both uses on the map page. The value flow stays the same: it is assigned from the response, then passed to the fetch request.

I'm leaving the `secounds` property of `CallSockpuppetFetchRequest` alone, even though it has the same kind of spelling error. It is probably bound to a request field name the server expects, so renaming it could break serialization. Other places in the project may still use the old global name, so I need to check them, and the compiler will catch any I miss. A test only needs to confirm that the build succeeds and the fetch still sends the fetched seconds value.